In the DRG batch initial list screen, running a new search while on a later page can show an empty or wrong page, because the filtered results may not reach that page. After saving in the edit form, the list also fails to return to the edited record's row. Both should behave correctly.

The search handler builds `_query`, trims a trailing "and", stores it in `query`, and rebinds through `dgvDrgInitialList_BindingDataSourceChanged`. It leaves `page.PageIndex` as it was, so a narrower filter can be paged past its last page. Resetting `page.PageIndex` to 1 before the rebind makes every new search start at the first page. I'll check that the bind routine reads `PageIndex` and not a cached copy.

`BindFrontRecord` has a separate problem. It always builds a new `frmDrgInitialEdit` and then reads `ValidRowIndex` from it. A fresh instance probably carries the default index, maybe negative, so the method returns early or selects the wrong row. Reusing the existing `frmInitialEdit` and creating one only when it is null keeps the index the edit form set. A test should search from a later page and expect page 1, then save an edit and expect the same row to stay selected.